Dragging a pivot field inside the field list can be refused when the control belongs to a document that is not the one currently active. When several documents are open, the list should accept drags that started in its own document and reject drags from any other document.

When a drag starts, the control stamps the data object with its own document id, _myDocId, inside a SheetsAppId. FieldsListBox_DragEnter, however, compares the incoming id with ExcelLib.GetDocId(), which is probably whichever document is current right now. If this control's document is not the current one, a drag from its own list carries _myDocId, fails that comparison, and never gets the Move effect. A drag from another document could also be accepted if that document happens to be current. The comment at the drag source already says the id has to match "the current document", which describes the same flaw.

The fix is to compare against _myDocId in DragEnter, the same value the source writes, so both ends use one identity. The PivotField format check stays as it is. I'll reword the comment to say "this control's document". A test should use two documents and check that a drag stays inside its own control's list, and that a drag from one document's control into the other's gets no Move effect, whichever document is active.